The startup splash builds the path to PICTURE\StartLogo.JPG with backslash separators. That only works on Windows. Anywhere else, loading the image fails and startup ends through the Catch. The splash image should load wherever the application runs, so that startup gets past this point.

In modMain, the frmImage block calls Drawing.Image.FromFile three times: once for Width, once for Height and once for BackgroundImage. Each call builds the same path from Application.StartupPath plus "\PICTURE\StartLogo.JPG". The comment there says FromFile throws if the file is missing, and startup then ends in the Catch. On a runtime that does not treat the backslash as a separator, the file is never found, so the splash never appears and startup stops there.

I am switching the three literals to forward slashes, "/PICTURE/StartLogo.JPG". Windows accepts forward slashes too, so nothing changes there, and the edit stays small. Path.Combine would be cleaner, and loading the image once would avoid repeating the load. Both are tempting, but they change more than I need right now, so I am leaving them out. Other hard-coded backslash paths in the project probably have the same problem and still need checking. A test should confirm that the splash appears and takes the image's size on both Windows and non-Windows runs.